In the lobby level's BeforeUpdate, the condition that decides whether to trigger the air-vent scenario sits in a local called just `flag`, so readers can't tell what it means without parsing the whole expression. It needs a descriptive name so the vent logic is self-explanatory. Behaviour must not change.

BeforeUpdate computes a boolean that is true when the players have not yet arrived at the lobby in escape mode, a vent exists, the lobby air vent has not been destroyed, and the gangs are hostile. It is then combined with a check that a player is within 100 units of `vent.position`, and if both hold, `SetScenarioIfNotStarted(updateContext, 0)` runs. Storing all of this under the name `flag` hides its purpose. What the expression really says is that the vent hint is due, so I'll call it `airVentHintDue`.

This is a pure rename. The expression, the range check and the scenario index stay as they are. The variable is probably used only inside this method, though I should check the rest of BeforeUpdate for other uses of `flag` and rename those too. No other file refers to a local. I see nothing new to test. The existing behaviour, where the scenario starts only when all the conditions hold and a player is in range, should stay the same.